Four dialogs (palette load, palette management, new project, preset edit) each repeat the same block: start async loading on Loaded and show any failure in an error box over the window. The behaviour should live in one shared place, so that every dialog keeps reporting load errors and none can drift or silently drop a failed load.

In PaletteLoadDialog the constructor attaches an async lambda to Loaded. It awaits ReloadAsync and catches any exception, then shows ex.Message in a MessageBox owned by the window, with the window's Title as the caption and the error icon. PaletteManagementDialog, NewProjectDialog and PresetEditDialog carry the same block, differing only in the call they await. Copying async void handlers like this is the problem: if one copy loses its try/catch, the exception escapes the handler and is not shown in the dialog.

I'm adding an extension method on Window, LoadWhenLoaded(Func<Task>), in a small static class. It subscribes to Loaded, awaits the delegate, and reports failures the same way. Passing a Func<Task> keeps the work deferred until Loaded, so loading still starts only once the window is loaded, as it did before. An await inside a constructor isn't possible, and firing the task before Loaded would break that. The helper reads window.Title when the error happens, as the old code did. Each dialog becomes one line. A test should check that a throwing load shows the message box over that window and that the load does not run before Loaded.